In the VAT import form, the grid that lists the imported rows (with Netto, VAT and Brutto columns) is set up as if its data comes from an SQL query. The rows really come from a file being imported, so they live only in memory. Because of this mismatch, the grid may not fill, filter or refresh correctly. The grid should treat its data as local, in-memory data, so that users can see, filter and refresh the imported VAT rows before they are saved.

The form builds its column set with DGV_Kolumny.AddNew for the amount columns, each shown with format N2. It then creates a JKDGV_Class, passing DataSource_Type_Enum.SQLDataTable as the data source type. It also wires in the filter buttons, the filter text box and the refresh button. With SQLDataTable, the grid class probably expects to run or re-run an SQL query for its data. This form imports VAT data, so its rows are built in memory from the import, not read from the database. That is likely why filtering, clearing the filter or pressing Button_Odswiez does not work as it should.

The simplest fix is to tell the grid class the truth about where the data comes from. I can pass DataSource_Type_Enum.LocalDataTable in that same position and leave every other constructor argument alone: the columns, the buttons, the True flag, the False flag and the -1. The code already offers a choice of data source types, so I use the one that fits. I don't want to fake an SQL source or skip the grid class's filtering. I still need to check how JKDGV_Class handles LocalDataTable. In particular, I need to see how the form hands over its DataTable, and whether the refresh button reloads or just re-applies the filter on the local data.

A test should load an imported set of rows and confirm they appear with the Netto, VAT and Brutto columns in N2 format. It should also check that typing in TextBox_Filtruj and using the filter and clear buttons narrows and then restores the same rows. Refreshing must not try to query the database or empty the grid. An empty import should show an empty grid without errors.